When the fiscal printer receives a malformed record, it can be left half-finished. A sale line with a bad number, such as "1O" instead of "10", or a text-print record with no text, throws outside the error handling. The open receipt is then not voided, the port is not closed, and after a text record the auto-cut stays switched off for every later receipt. A failed paper cut also leaves the port open. Any bad input should fail cleanly: log the error, void the receipt, restore cut mode, and always release the printer.

In the sale branch, each position string is split on ";". Price, quantity and discount are then parsed with double.Parse before the try block begins, and positionCostWithDiscount is computed there too. Only the zero-or-negative cost check sits inside the try. A value like "1O" throws a FormatException from double.Parse, and a short line throws an index error on _salePosition[5]. Neither reaches the catch, so the cleanup never runs. That cleanup is whatever precedes datecsPrinter.Close() and return false, and the new test expects it to void the receipt and cut. Case "10" has the same flaw: it calls SetPaperCutMode(false) and reads _record[1] before its try. A bare "10" throws with auto-cut still off. Case "11" calls printer.Cut() and then printer.Close() with no protection, so a failing cut leaks the port.

The fix is to move the risky work inside the existing try blocks rather than add separate validation. The catch paths already do the right cleanup, and pre-validating each field would duplicate parsing rules that double.Parse enforces anyway. For the sale loop, the parsing and the cost calculation go into the try. The assignment to positionCost[i] has to move inside as well, because the locals are now scoped to the try. For "10", I move the read of _record[1] into the try. The test expects auto-cut to go off and then back on, so the catch for that case probably restores cut mode, but I still need to confirm that. For "11", a try/finally is enough, since nothing else needs undoing there.

The periodic-report catch builds its log message from _record[1] and _record[2] before closing the printer. If the exception came from a short record, building that message can throw again, and then Close is skipped. Closing first and logging second keeps the port released even in that case. The log line can still fail afterwards, so it is worth checking whether callers handle that.

The test should send "0;1O;1;111;Хлеб;0" and assert that execution returns false and the printed output ends with the voided-receipt text followed by a cut. It should also send a bare "10" and assert a false result, with output showing auto-cut turned off and then back on. Existing tests for the discount-greater-than-price path should keep passing, since that logic is unchanged apart from where the parsing sits.